When the utility creates a new ODBC data source, it writes the data source key and driver entry and then fills in the database, server, driver and trusted-connection values. Whether those follow-up writes succeed is ignored. If any of them fails, a half-configured data source stays in the registry and the creation still reports success. Creation should report failure in that case and leave no partial data source behind. Restoring a connection should also work for a data source that did not exist before the utility created it: restoring means removing it again.

In the create path, the code writes the data source entries and then calls `SetLocalMachineWow64RegistryValue` for the driver. If that call succeeds, it calls `UpdateDatabase`, `UpdateServer`, `UpdateDriver` and `UpdateTrustedConnection` but discards their results, so `retVal` stays true. `ResetThisDatabaseConnection` documents that it always returns true. Only its visible branch does anything, calling `UpdateThisDatabaseConnection` to write back a saved `DatabaseConnection`. The condition on that branch is probably a check that `dbConn` is not null. If so, there is no way to say "this data source did not exist before, so remove it". A partly created data source is therefore never cleaned up.

I'll chain the four updates with `&&` and assign the result to `retVal`, so the first failure makes creation report false. Short-circuiting skips the remaining updates, which is fine because the data source is about to go away. For cleanup I'll reuse `ResetThisDatabaseConnection` and give a null `dbConn` a meaning: the data source was new, so delete it. I prefer this to inline deletes in the create path because the same rule then covers callers that restore the original state after an environment switch. They can record "nothing existed" as null, much like the drive-mapping code that now saves the original path before attempting the change. The null branch deletes the `dsnName` subkey under `odbcRegKey.TrimEnd('\\')` in both the normal and the Wow64 views. It also deletes the `dsnName` value under `driverKeyStart` in both views.

The delete results, reported through `errMsg`, are ignored. That matches the documented "always returns true" and means a value that was never written does not stop cleanup of the others. I still need to check whether `driverKeyStart` names the same key as the `driverPath` used during creation. If the two are different keys, the driver entry written during creation would probably survive the reset. I also need to check which of the four deletes succeed when the data source only exists in one view.

Tests should force one of the update calls to fail, then assert that creation returns false and that the subkey and driver value are gone in both views. A reset with a null connection on an existing data source should remove it. A reset with a non-null connection should behave exactly as before.